Two audio problems. A pause entry such as "||0.5" in a clip queue is read with the device's number format, so on devices that write decimals with a comma the pause is misread and the queue's timing breaks. Also, setting a stream group container's volume directly while a fade is still running does not stick; the fade keeps changing it. Both should behave the same everywhere and be covered by tests.

The queue builder turns "||"-prefixed entries into pauses by calling float.TryParse on the rest of the string without a culture, so it follows CurrentCulture. Under something like de-DE the dot is not the decimal separator, and "0.5" is either rejected or read as a different number. The pause strings are written by developers with a dot, so I parse them with CultureInfo.InvariantCulture and NumberStyles.Float. Swapping commas for dots would be a hack and would still depend on the device's group separator. Unparseable entries are still ignored, and consecutive pauses still add up. In the existing queue test, I switch CurrentCulture to de-DE only around the Play call, where parsing happens, then restore it so other tests are unaffected. The existing timing asserts then show the pause was read as 0.5 s.

For volume, SetVolume(target, duration) starts a fade. Assigning Volume directly should end that fade; otherwise the fade overwrites the new value on later frames. I still need to check how the container's fade runs before stopping it in the Volume setter. The test starts a one-second fade to 1, sets 0.2 after 0.3 s, runs past the fade's end, and expects the volume to still be 0.2.